Creating a global notification from the mobile client breaks when the title or text holds characters such as &, =, # or spaces. The query string then gets split or corrupted. The start and end dates also follow the device culture, so the server may not parse them. The parameters should arrive intact whatever the content or locale, with the audience and isMandatory behaviour unchanged.

AsQueryParameters builds a query string with a StringBuilder by joining raw values. NotificationText and NotificationTitle go in as they are. An ampersand or equals sign in a title therefore starts a new parameter, and characters like # or + change the meaning of the URL. StartDate and EndDate are joined through implicit ToString, which uses the current culture. On a device set to, say, a day-first locale, the server gets a format it probably does not expect. I will escape each value with Uri.EscapeDataString. I will format the dates with Convert.ToString and CultureInfo.InvariantCulture first, so the output no longer depends on the locale.

I am using Convert.ToString rather than calling ToString directly so a nullable or null date gives an empty string. A null text or title likewise falls back to an empty string instead of throwing inside EscapeDataString. The audience and isMandatory parts stay as they are. The doc comment needs to say the dates use invariant form.

I should check how the returned dictionary is used later, in case something escapes it again. Tests should cover a title with "&" and "=", a null text, and dates built under a non-invariant culture.